When a level-crossing barrier is still rising and gets closed again, the stop colliders, warning sound and lamps switch off anyway. The pole comes back down with no blocking and no warning. A re-close that interrupts the raise should leave those active.

CloseBarrier, despite its name, raises the pole one degree per frame. It sets the pole's localEulerAngles and yields each frame, and the loop exits early if Close becomes true again. After the loop it always deactivates the StopColliders and then runs a two-iteration loop that probably stops the sound and lamps. So when the loop ends early on a re-close, the teardown still runs. The lowering then happens with the colliders off and no warning, at least until the lowering side turns them back on, if it does at all. That part still needs a look.

The fix I want is to return right after the loop when Close is set, so the teardown runs only when the raise actually finishes. I'd rather do that than re-enable everything in the lowering routine, because nothing gets switched off and on again in the same frame. The doc comment needs the same correction. A test should interrupt a raise with Close and check that the colliders, sound and lamps stay on. A raise that completes should still turn them all off.